The workspace and tables test suite includes a check on the SQL Server lookup-table import that depends on the machine it runs on. It assumes nothing listens on local port 1, and it accepts whichever SQL failure text the platform's SQL client happens to produce. That makes the suite fragile and less focused than its description says. The suite should cover only workspaces, user groups, lookup tables and SQL connection profiles, and its summary should say exactly that.

The suite runs against `ApiFactory` as an admin. Its last test posts a connection to `tcp:127.0.0.1,1` at `/api/lookup-table-import/databases` and expects `BadGateway`. It then checks that the problem title is one of the known `ApiTexts` entries, and finally expects `NotFound` from `/api/lookup-table-import/drop`. Its own comment admits that the title depends on the error number the platform's SQL client reports for a refused connection. So the test really exercises the host's network stack and SQL client rather than our behaviour. I could loosen the assertions or try to fake the SQL layer. But the rest of this fixture is straightforward HTTP round-trips through the real API, and the import path does not belong among the Admin security and tables screens. I'm dropping the test instead. Whether the import endpoints deserve coverage in another place still needs a look.

With the test gone, nothing else in the file uses `ApiTexts`, so the `SyviRa.Api.Localization` import goes as well. The class summary loses its mention of the SQL Server import so that it describes what the fixture actually covers. The profile test just before it stays as it is. That test checks that the stored ERP profile decrypts back to the saved password, and it still closes the class. The remaining tests should build and pass exactly as before, with no assumption left about local ports or SQL client error numbers.